Several local variables and a parameter in this class have names that mislead the reader. The position of the IPv6 zone separator in a link-local address is stored in a variable named "count". The lowercased port name is held in "temp". The per-device mutex helper takes its key as "IP", although the method and the dictionary treat that key as a device GUID. These names make the code harder to review and maintain. They should be renamed to say what each value holds, with no change in behaviour.

The link-local branch finds the '%' that starts an IPv6 zone suffix with IndexOf. If the result is not -1, it truncates the address at that index with Remove. The result is a position, not a count, so the name "count" misleads. In DetectConnectionType the lowercased szPortName lives in "temp" and is checked three times for "usb", "wsd" and "file". AddDeviceGuid takes a string called "IP". It uses that string to check for and add a key in MutexPerDeviceList while holding AddGuidMutex. The method name says the key is a GUID, which contradicts the parameter name.

I am choosing plain renames: zoneIndex, portName and deviceGuid. Every use of each name sits inside one method, so the rename stays local. I am not extracting a helper for the zone stripping, and I am not restructuring the port-name checks. Either would turn a naming cleanup into a logic change. The comparisons stay as they are: the -1 checks, the culture-invariant lowercasing, and the order of the branches.

AddDeviceGuid is private, so its callers sit in this class, and positional calls should not be affected. Still, I should grep the file for any named-argument call such as "IP:", and those would need updating. Because behaviour does not change, no new test is needed. If existing tests cover DetectConnectionType, they should still map the usb, wsd and file port names the same way. The link-local stripping should still drop the zone suffix from an address like one ending in "%4".